When the window first opens, the authentication fields are in the wrong visible state. Fields for the unselected authentication method still show until the user toggles the radio button. On startup, only the fields for the selected method (password or key file) should appear.

Right now the constructor calls ToggleAuthFields right after wiring the Toggled handler on _passwordAuthRadio, while the rest of the window is still being built. At the end of the constructor it calls ShowAll(). ToggleAuthFields probably hides or shows the password and key-file widgets. ShowAll then recursively makes every widget visible and overrides those choices. So both sets of fields appear at startup, and the correct state only returns after the first toggle.

The simplest fix is to move the initial ToggleAuthFields call to after ShowAll, so it has the last word on visibility. I could set NoShowAll on the hidden widgets instead, but that spreads the logic around and can break later when toggling. The one call after ShowAll keeps ToggleAuthFields as the single source of truth. A check should confirm that right after construction only the default method's fields are visible, and that toggling still swaps them.